The EBooking client is still written against the old experimental Reactive Extensions API, with System.Concurrency, Observable.FromEvent returning IEvent, and Scheduler.ThreadPool. We want it to build and run against the current, stable Rx release instead. The calendar matrix model and its sibling models need to compile with the newer Rx assemblies and keep their behaviour. That covers reacting to parent PropertyChanged notifications, moving workload loading to the thread pool and marshalling back to the dispatcher. Staying on the old API blocks upgrading other dependencies and keeps us on unsupported bits.

Today this model wires up several reactive pipelines on the parent's PropertyChanged event. There is the selected-dates/workload observer filtered on "CurrentCursorRef" and "PinnedCalendars". There is the current-date sync on "CurrentCursorRef", "DisplayRangeEx" and "FirstDayForDisplayRange". Others handle the collapse on "IsEsPanelOpen" and the count update on "CalMatrixCount". All of them use Observable.FromEvent<PropertyChangedEventArgs>(this.parent, "PropertyChanged") and read x.EventArgs. The workload branch hops off the UI thread with ObserveOn(Scheduler.ThreadPool) before its SelectMany fetch. The schedulers come from System.Concurrency.

The problem is that the current Rx packages moved everything into the System.Reactive.* namespaces. The reflection-based FromEvent overload taking an object and an event name is now FromEventPattern, and it yields EventPattern<T> rather than IEvent<T>. The static Scheduler.ThreadPool member is replaced by ThreadPoolScheduler.Instance. So the file fails to compile as soon as the new assemblies are referenced.

I'll do a mechanical port rather than rewrite the subscriptions. I'll swap the using to System.Reactive.Concurrency and add System.Reactive.Linq and System.Reactive.Subjects. Then I'll rename the four FromEvent calls to FromEventPattern and replace the thread-pool scheduler. EventPattern still exposes EventArgs, so the Where/Select lambdas that check PropertyName stay untouched. I could move to the strongly typed FromEventPattern with add/remove handler delegates to drop the string event name. That would be a larger behavioural surface change, though, and the rest of the codebase probably uses the string form too, so I keep it consistent for now. ObserveOn(dispatcher) stays as is, though whether the dispatcher overload is still found after the namespace shift needs a check. In the new Rx it lives in the WPF/Windows threading package.

Other files need the same treatment: the main-window model's login pipeline, the calendar data loader that exposes a public CreateCalendarDataToLoadRequest signature typed with IEvent and must become EventPattern, and any Subject users. Callers of that method must pass EventPattern values, which they will once their FromEvent calls are renamed. Some stale usings (Contracts, Patients, persistable, UIControls) go away elsewhere. Since Patient becomes ambiguous there, it gets an alias. The project references must also point at the new Rx assemblies.

Edge cases: FromEventPattern with a string name still resolves the event by reflection when FromEventPattern is called, so a typo or renamed event would only fail at runtime. A test should subscribe to each pipeline against a fake parent raising PropertyChanged. It should assert that only the listed property names trigger. It should also check that the workload path runs off the dispatcher thread and returns results on the dispatcher.